The home screen's MagicLab and PlayerInformation buttons do nothing when tapped. They should open their screens the same way Fight, Sign, UpgradeCore and AdsReward do. Separately, the fight character selection lists every character except a few hard-coded ids, so non-player rows such as 201 show up as locked entries. It should list only the characters the player actually fields. The home tests should cover both behaviours.

Today the main menu wires listeners only for Fight, Sign, UpgradeCore and AdsReward, so MagicLab and PlayerInformation are dead buttons. FightCharacterSelectView walks characterDataDictionary and skips only keys "997", "998" and "999". Any other row, such as 201, gets a FightCharacterSelectItem even though it is not one of the player's fighters. The existing home test leans on that behaviour: it clicks box_player/201 and asserts the item is Locked. I will hook the two buttons to their contexts the same way as the others. Rather than add 201 to a longer skip list, I will filter on the data's isMianViewDisplay flag, the one that decides the carousel. The odd spelling is the field's real name. That keeps the screen in step with the config instead of a growing list of ids. I still need to check that no fighter the player should see has that flag off.

For the tests, I will extend EachMainMenuButtonOpensItsScreenAndATapOnItsMaskClosesIt with { "MagicLab", "MagicLabView" } and { "PlayerInformation", "PlayerInformationView" }. That way each new button must open its view and close on a mask tap. In the selection test, I will drop the click on 201 and its Locked assertion. In their place I will assert that the names of the FightCharacterSelectItem children under box_player, sorted, are exactly "110" and "111". This pins down that only displayed characters appear. Sorting keeps the check independent of dictionary order.